When the Wow class is created without administrative rights, the event source setup fails quietly and the logger is left unset. After that, the support check, register, enable and disable operations can throw a null reference as soon as they try to write a log entry. In some paths this happens outside the inner error-handling try, for example on the early "no support" exits. Not being able to log should never break Wake-on-WLAN behaviour. When no logger exists, these operations should carry on and return their normal results, and logging should simply be skipped.

The constructor tries to create an event source and swallows any failure. Its summary comment already warns that myLog is then null, and that WriteEntry calls outside an inner try would throw. Every method in this class still calls myLog.WriteEntry directly. In the support-check method, each branch of the NIC type chain writes an entry. Register writes success or fail messages for both the Intel and Realtek paths, and Enable and Disable do the same. The early-exit branches for WoWSupportedNICType.NONE in register, enable and disable also log before they return.

The problem is the null logger. In the guarded blocks, a null myLog makes the happy path throw. Control then jumps to the catch, which tries to log again and hits the nested try/catch. That hides the fault, but it also bends the result. In Enable, for example, the success log comes after the wake info has been written and before return true. If it throws, the method takes the exception path instead of returning true. Probably the same happens in Disable, so a successful DisableWoW can end up reported as a failure. The NONE early exits sit outside any try, so those calls throw straight up to the caller.

I plan to make every WriteEntry call null-conditional with myLog?. This fits the meaning exactly: no logger means no log entry, and everything else runs unchanged. I also weighed guarding once in the constructor, either by falling back to a no-op logger or by rethrowing. A no-op logger would need another type for little gain. Rethrowing would undo the choice the constructor already makes to tolerate missing rights. Wrapping each call in its own try would only add clutter. The existing inner try/catch around logging in the catch blocks can stay, because WriteEntry can still fail for other reasons even when myLog is set.

The comments need updating too. The constructor summary should say that a null myLog just means nothing is logged. The comment in the support-check catch block names a null myLog as the reason logging can fail, so it should drop that example and keep only the general point. The ret_point bookkeeping, the return values and the isSupport and SupportType settings stay as they are. I should also search the rest of the project for any other direct use of myLog that still needs the same treatment.

For edge cases, a null myLog combined with a real exception from the WoW interface now falls into the catch block, skips the log and returns the failure value. That is the intended outcome. When myLog is non-null but WriteEntry itself throws, the behaviour is the same as today. A call inside the guarded block still redirects to the catch, and at the NONE early exits it still propagates.

A test should build the object with myLog left null, for example when run without admin rights or by setting the field through reflection. With the NIC type set to NONE, register should return without throwing, enable should return false and disable should return true. With a stubbed successful interface, enable should return true and disable should return true instead of falling into the error path. The support check should report the right isSupport and SupportType for each NIC type while no logger is present.